Two problems show up in the legal requirements popup. First, if the popup has no configuration, starting the game flow on the legal step throws instead of moving on, which blocks the player from reaching the boutique. The flow should treat a missing configuration as "no popup" and continue. Second, the portrait height scaler wipes out the panel's width when it scales the height. Width should stay as it is. Both cases need tests.

In `ShouldShowPopup`, `shouldShow` starts as a null check on `LegalRequirementsInitializer.Configuration`, but the lines after it use `&=`. That operator does not short-circuit, so `Configuration.Enabled` is read even when the configuration is null, and the null reference stops the flow. I'll change each step to `shouldShow = shouldShow && ...` so nothing past a false result is evaluated. I'll also put an explicit null check in front of the internal-device override. I don't want to add an early return, because that would split the logic. The existing order of conditions already reads as a chain, so the fix keeps that chain.

In the height scaler, `Vector3.Scale(newSize, Vector3.up * screenRatio)` multiplies x by zero, and the comment even notes that x should be restored, but nothing restores it. Scaling by `new Vector3(1, ratio, 1)` keeps x and scales only y. The comment can then describe that directly.

For tests, I'll add a parameter to the legal-step start helper that clears the initializer's private static `m_Configuration` by reflection after `Initialize`. With no configuration, the settled view should be `BOUTIQUE`. For the scaler, I'll build an inactive `RectTransform` of 300×400, add the scaler, activate it, and assert that x is still 300. That way the test doesn't depend on the screen ratio in the test environment.